The DatasetParameterContainer partial class does not build because several data-object fields, such as STD_LockingState_1 and the MID_EPD* adjust fields, are declared in more than one partial file. Each field should be declared exactly once, keeping its current name, so the device model compiles again.

DatasetParameterContainer is split across many partial files. Several of them declare the same public fields, including FLOW_MeasVarMonitoringSelector_1, the four MID_EPD* adjust fields, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1. They seem to do this to sit next to the attribute sets that name those fields by string. In C#, every part of a partial class is the same type, so each repeated declaration is a duplicate member and the build fails. I can't rename the copies, because DependencyAttribute and RefreshParametersAttribute find these fields by exact string name. Giving each file its own field would also break the single shared instance the dependencies need to reach.

So I'll remove the repeated declarations here and in the sibling partials. Exactly one declaration of each name must remain somewhere in the class, with its existing type. That still needs a check across the whole project, because a field removed everywhere would silently break the string links. Where a field's declaration goes, its XML summary may be left without a member and cause doc-comment warnings, so those comments need a look too. A test should confirm the build passes. It should also confirm that reflection finds each referenced name exactly once, and that a dependency on STD_LockingState_1 still resolves.